The chirp preview in the window's code-behind builds its background work as a long inline anonymous delegate. That delegate captures the output device, volume, cue path, direction and the window's busy flag. The preview method is hard to read, and the playback logic cannot be looked at separately from the UI handler. The preview should sound and behave exactly as it does now, with the background work kept in one clear, named place.

Right now the handler resolves the output device on the UI thread and then builds a ThreadStart closure. The closure creates a temporary WaveOutPlayer, plays either PlayTransmitChirp or PlayReceiveClick depending on outbound, and sleeps for ChirpSoundLibrary.PreviewWaitMs(path) so that Dispose does not cut the cue off. It always disposes the player. On any failure it plays the Asterisk system sound, and it always resets chirpPreviewActive to 0 with Interlocked.Exchange. I want to move that body into a small context object that carries outputDevice, previewVolume, previewPath, previewOutbound and a reference to the window, and expose its Play method as the ThreadStart. This matches how the control-message handling is being restructured around context objects. I am keeping the thread setup rather than switching to a thread-pool task, so that thread naming and background behaviour stay under the same control.

The device must still be resolved before the worker starts, because SelectedOutputDevice reads UI state. Evaluating it in the object initializer on the calling thread preserves that. Play needs to reset chirpPreviewActive on the window, so that field, or a setter for it, must be reachable from the context class. The User32 alias appears unused after this, so I drop it. A test should confirm three things: a preview plays the right cue for each direction, the flag is cleared after success and after an exception, and a second preview can start afterwards.